The project class has no way to say whether a project has been changed since it was created, loaded or last saved. The UI therefore cannot warn about unsaved work before closing or switching projects. A freshly created project should count as unchanged. Separately, other partial files of the class refer to the power factor, location, user-set height and file version under older names. Those references need to resolve to the current fields so that code builds and keeps working.

Right now the "Werte der Projektdatei" region holds the values ReadXml reads: roof pitch and orientation, plus a read-only Schneelast_kN that passes through SchneelastAmBoden_Manuell. The class keeps nothing about modification state. I add a plain Boolean auto-property, Geaendert, whose default is False, so a new project counts as unchanged without any extra setup. The places that must set it are the setters or edit paths, and the ones that must clear it are load and save. Those live in other partial files and still need a look. A test should check that a new Projekt reports False, that an edit sets it to True, and that save or load resets it.

The second need comes from code that uses names like hasLeistungs_Faktor, m_Leistungs_Faktor, m_ortsangabe, m_HNN_m and Projektdateiversion. The fields actually behind these are m_Leistungsfaktor_CosPhi_checked, m_Leistungsfaktor_CosPhi, m_Standort, m_BenutzerHNN_m and m_ProductVersion. I could rename every caller, but a small set of private read-only properties that pass through to the real fields is less invasive. It also keeps those callers, getHNN_m probably among them, untouched. Making them private and read-only means they add no public surface and no second path for writing state.

One edge case: m_BenutzerHNN_m uses -40000 to mean "not set". The alias returns it unchanged, so any caller must keep checking for that value itself. A test should confirm that each alias returns exactly the underlying field value, including the unset height.